Scene build indices and leaderboard slots are written as bare numbers in many places. The score screen, the score stats, the enemy speed logic, the in-game menu and the Steam leaderboard code all repeat them. Someone reading the score stats switch can't tell which level maps to which leaderboard. Reordering scenes or leaderboards would quietly break highscores. The values should get names so the mapping reads clearly and stays consistent everywhere.

In the highscore update, the code switches on Application.loadedLevel using raw cases 0 through 5. Case 0 is the main menu and logs an error. Cases 1 to 5 set leaderboardNumber to 0 to 4, and the default logs an error. The off-by-one between scene index and leaderboard index is implicit, and ScoreScreen, SteamLeaderboards, Enemy and InGameMenu each hard-code their own copies of the same numbers. I'll name the scene indices as constants on MainMenu (MAIN_MENU and one SURVIVAL_LEVEL_* per map) and the slots as constants on SteamLeaderboards (LB_GRAVE, LB_FOREST, LB_CITY, LB_CARNIVAL, LB_ALIEN). Each value then lives next to what it describes. I'm not computing the slot as loadedLevel minus one, because that ties the two orderings together, which is exactly what I want to avoid.

The constants have to be const, not readonly, because C# switch case labels must be constants. The numeric values must stay the same, so saved and uploaded scores keep their slots. The error branches stay as they are. A check should confirm that each survival scene still resolves to the same leaderboard index as before.